After the identification request succeeds or was already sent, the send screen closes itself, so the user never sees the reply countdown. The screen should stay open. The session should also keep the returned code so later pushes about it being opened or answered can be matched to it.

When the send succeeds, or the status is AlreadySent, the handler sets IdentificationSent, stores the expiry and raises DoPropertyChanged. It then calls _navigationService.PopAsync(false) without awaiting it and starts the reply countdown. That pop takes the user off the screen that owns the countdown, so the countdown runs where nobody sees it. The second path, further down, sets IdentificationSent and also pops. I am removing both pops so the page stays open and shows its state. Closing the page is probably better left to the user or to a later step. I still need to check whether any caller depends on this view model popping itself.

The response also returns a Code. Pushes about the session being opened or answered refer to that code, so I store it on SessionContext.Code before the expiry is set. That way both values are in place when the properties change. A test should confirm that on Success and on AlreadySent, SessionContext.Code equals response.Code and no navigation pop happens. It should also confirm the countdown still starts.